In the multi-player team selection screen, the two places that check a stage's boss condition against the first two team members hold those members' master monster records in local variables called userMonster1 and userMonster2. The names suggest user-owned monster instances, but the values are master (definition) data, and their Id is what gets passed to the stage's condition validation. This misleads anyone reading or changing the boss-condition logic. Please rename these locals so the names say what they hold. Behaviour must stay exactly as it is now.

In both boss-condition checks in SceneSelectTeamMultiViewModel, the code reads CurTeam.UserMonsterList[0] and [1] and takes .MasterMonster from each, storing the result as AppData.MasterMonster. It then passes each one's Id to stageService.ValidateConditionMonster along with the stage id, and treats any non-SUCCESS result as a failed boss condition. The first site, under IsValidTeam(CurTeam.Id, false), logs and sets isHaveCondition to false. The second site, under IsValidTeam(CurTeam, false), shows the DIALOG_SHOW_CONDITION dialog, with a TICKET-area branch after it. The variables are named userMonster1 and userMonster2, which reads as if they were the user monster entries rather than the master records taken from them.

The problem is only the names. Someone working on the condition logic could easily think the validation receives a user monster id when it gets the master monster's Id. That matters because the two id spaces probably differ. I'll rename to masterMonster1 and masterMonster2, which match the declared type AppData.MasterMonster and the property they come from.

I could instead keep the user monster objects in the locals and reach .MasterMonster.Id at the call sites. That would make the name accurate too, but it changes which object the locals hold and spreads the dereference into the conditions for no gain. Inlining the expressions into the ValidateConditionMonster calls would also drop the named locals and make the long conditions harder to read. A straight rename keeps the structure, the types and the evaluation order identical.

Both sites are in the same method family, and each declares its variables in its own block, so there is no shadowing or collision with an existing masterMonster name. I'll still check nearby scope for one. Every use is inside its own block: the two declarations and the two ValidateConditionMonster arguments. So each rename touches exactly those four spots per site. The existing comment about the first two members being read without null checks stays true: indexing [0] and [1] still relies on IsValidTeam returning SUCCESS, and the rename neither adds nor removes a guard. Since no other file changes, nothing outside these blocks depends on the local names.

There is no behavioural change to test for. The useful check is that existing coverage of the two paths still passes. For the lobby-entry path, a team whose first two members fail the stage condition should still set isHaveCondition to false. For the team-confirm path, it should still show the condition dialog. A valid team in a TICKET area should still reach ValidateStage. A compile plus those scenarios confirms the rename is purely cosmetic.